The model classes' string setters pass the offending value to ArgumentOutOfRangeException with a redundant (object) cast. The cast adds noise, hides nothing useful, and is repeated across many generated-style properties. I want these throw statements cleaned up without changing what any setter accepts or throws.

In this file, the Value1 and Value2 setters reject non-null strings longer than 100 characters. They throw ArgumentOutOfRangeException with a message naming the property, the value cast to object, and value.ToString(). The (object) cast is redundant. The constructor taking (string paramName, object actualValue, string message) is the only three-argument overload, so a string argument converts implicitly to object and binds to the same constructor. Dropping the cast changes nothing at runtime: same exception type, same paramName text, same actual value and message.

The same pattern runs through many model setters with limits of 20, 30, 50, 100 and 1073741823, and all of them get the same edit so the code stays uniform. I am deliberately not touching the limits, the messages, or the sticky _isChanged logic. The behavior to keep under test is plain: a 101-character string throws with ActualValue equal to that string and leaves the field unchanged, a null value is accepted, and a value at the limit is accepted.